Calculator commands reach the expression being edited through a property on the context. The context is moving to a method-based accessor for the current expression, and every command has to go through it. This command negates the current expression in place, then notifies listeners that the expression changed.

This command runs only when `really` is true. It reads `context.CurrentExpression.Value` into a local. If the expression is empty or its first token is not `TreeTokenType.SUBTRACT`, it takes one path. Otherwise it removes the leading token with `TokenExpressionDeletionCursorHandlings.UpdateCursor`. It then calls `Notify` on the current expression, because the token list was changed in place rather than replaced. The context accessor is becoming a method, so both uses here need to call `GetCurrentExpression()` instead. Other commands, such as the insertion commands, are being switched to the same accessor.

I call the method twice, once for the value and once for the notify. That matches how one of the other commands is written. It is only correct if the method returns the same holder both times, so that the notify fires on the object that was edited. That probably holds, but it still needs a look. I am not changing the negation logic itself.

A test should toggle the leading minus on an empty expression and on a non-empty one. It should check the resulting tokens, the cursor position, and that exactly one change notification is raised.